FocusOnItem in ScrollRectLayout scrolls to the wrong place whenever the scroll view is not sitting at the world origin with unit scale, which is true for nearly every real canvas (Screen Space scaling, nested panels, offset viewports). The scroll offset it computes is relative to the view, but it ends up applied as an absolute world position, so the focused item lands off-screen or the content jumps. Some branches also reset the content's depth. Also, asking to focus one past the last item is accepted for every position, though only the "begin" position makes sense there. Focusing should work regardless of canvas scale or placement.

Right now FocusOnItem works out a childPosition and a limit in terms of graph.rect: the vertical branch compares against graph.rect.height, and the horizontal one against 0 and a negative limit. It then writes those numbers straight into scrollRect.content.position, which is a world-space position. That only lines up when the graph's local space happens to match world space, meaning no scaling, no offset and the pivot in a lucky spot. On a scaled canvas the content lands in the wrong place. The branches that build a Vector2 also drop the content's z to zero, and in those branches the other axis is just copied from world position.

I could try converting every childPosition computation into world units, but the comparisons against rect height and the limit already make sense in the graph's local frame, so it is simpler to leave them and change only how the final value is applied. I'll add a small helper that takes the content's current world position into graph-local space with InverseTransformPoint. It replaces one axis with the rect's minimum edge (xMin or yMin) plus the value, so the value is measured from the graph's bottom-left corner, and then transforms the point back with TransformPoint. The other axis and z keep whatever they were in local space, which also fixes the depth reset. All eight assignments in both orientations go through this helper with axis 0 or 1.

Measuring from the bottom-left corner is my reading of what the existing numbers mean; for example, the vertical lower clamp is graph.rect.height. I still need to check this against how childPosition is derived, because if graph's pivot isn't bottom-left the old code would have been off in a different way. Separately, the guard allows index == children.Count, apparently so that Begin can focus just past the last item. For End or Middle there is no item to align, so I'll return early in that case instead of computing from a missing child.

A test should put the scroll rect under a canvas with a non-unit scale and a non-zero offset. It should call FocusOnItem for Begin, Middle and End in both orientations and assert the item's visible position inside the graph. It should also check that content z and the untouched axis don't change. Finally, index == children.Count with End or Middle should leave the content where it was.